The shared controls library now exposes WrapPanel as a class directly under Zenranix.Modeler.Controls.Containers, with no WrapPanel namespace of the same name. The Windows wrap panel handler still targets the old location, so the Windows platform no longer builds. It should compile again and keep registering for the wrap panel.

The handler currently imports the namespace Zenranix.Modeler.Controls.Containers.WrapPanel. Through that import it resolves IWrapPanelHandler for the PlatformHandler attribute and the interface list. It also names the widget as Zenranix.Modeler.Controls.Containers.WrapPanel.WrapPanel in the WpfContainer base. With WrapPanel now a type rather than a namespace, the import fails and the doubled name no longer points at anything. Because IWrapPanelHandler is probably nested inside the WrapPanel class, a static import of that class brings it back into scope. That leaves the attribute and interface list untouched, and it matches how the SplitButton, TemplateButton and HyperlinkLabel handlers are being updated.

The fully qualified widget name must lose its extra segment. I keep the qualification because System.Windows.Controls.WrapPanel is the other type argument in the same base, and a bare WrapPanel would be ambiguous. The compiler is the main check here. Whether the handler still registers and renders probably needs a look in the Windows app.